Enrolling a professional in a course stores the enrolment date by writing the current time as text in the client's culture. Under a day-first culture the database can read that text wrongly or reject it. The stored date should always be today's date as the database understands it, whatever culture the caller runs in. A failed enrolment should also not leave the database connection open.

Both CInterface enrolment paths build the Inscripcion insert by concatenating DateTime.Now.ToString() into the SQL inside quotes. That string follows the current culture. A day-first culture produces something like "13/05/...", and the server may treat it as month-first. It then either swaps day and month or fails on an out-of-range month. I want to pass the value as a typed parameter, @Fecha, set from DateTime.Now, so no text formatting is involved at all. I prefer that over forcing an invariant format string in the SQL, because it removes the culture question entirely and matches how the neighbouring ComentarioForo insert already passes @titular and @comentario. The CCurso enrolment and the forum comment insert probably build their dates the same way and need the same fix.

The catch block in this method returns -1 without disconnecting, which leaves m_sqlConn open after a failure. It should call DisConnect() there too. A test should run add_Inscripcion under a day-first culture and check that the stored Fecha reads as today's date in yyyy-MM-dd form. It should cover both the single-argument overload and the one that returns the new id.